Reading a tag's time stamp through StudioTag.GetTimeStamp gives the caller nothing: the time stamp goes in by value, so whatever the runtime holds never comes back. Callers need to get the time of a tag's last write, the same way other tag values come back.

Today StudioTag.GetTimeStamp(string, DateTime) hands its DateTime to the wrapper, which hands it to _dispatcher.GetTimeStamp, again by value. A comment in the wrapper already admits that a time stamp read by the dispatcher cannot reach the caller this way. The bool return tells whether the call worked, but the value itself is lost. I could return a nullable DateTime instead, but an out parameter keeps the bool-plus-value pattern the other tag calls use. So I change the signature to out DateTime in StudioTag and in the wrapper, and pass the out through to the dispatcher. The dispatcher's own GetTimeStamp probably needs the same change, and I still need to look at it. This breaks source compatibility for callers, who now have to write "out". That is acceptable, because the old form could never have worked for them.

The test writes "Level" with a known UTC time and good quality through Runtime.Write. It then polls GetTimeStamp through WaitFor, because the value may not be there at once. Finally it checks that the ticks match exactly. Comparing ticks, like DateTime equality, keeps Kind out of the comparison. Whether Kind is kept on the way back still needs a look.